The profile dialog's Load never reports back when the server answers OK but the reply carries no item, so callers waiting on the completion callback hang or never close their busy state. Load should always signal completion, reporting failure in that case.

Load asks the server for the selected profile of the current resource set and fills Name, Comment and Description from the returned item, then calls completed(true). When the result is not OK, it calls completed(false). But inside the OK branch the field-filling sits behind a check that the reply actually has an item, and that check has no alternative. An OK reply without an item therefore falls through silently and the callback never runs. Any caller that shows a busy indicator or awaits the result probably stays stuck.

I'll add an else to that inner check that calls completed(false), so that every path through the server callback ends in exactly one completion call. Treating an empty reply as a failure matches how a non-OK result is handled, and leaving the fields untouched is fine because the caller is told the load failed. The doc comment also needs updating, since it says completed(false) runs only on a non-OK result. A test should feed an OK reply with no item and assert that completed is invoked once with false.